The save routine on the gift-voucher (vale-troca) edit form still calls tabelas_IUD_inserircampo with trailing arguments left out. Those calls should pass every argument explicitly, as other forms are being updated to do, so the form keeps building and keeps writing the same values for validity date, amount, customer name and CPF.

The update on valetroca, keyed by wn_codigo, queues four fields through tabelas_IUD_inserircampo. The dtvalidade call stops after the date. The valor call stops after the decimal. The nomecliente and cpfcliente calls stop after the string. All of them rely on default values for the remaining slots: string, decimal and a trailing boolean. The boolean is the Bit value, as the "ativo" field with True in another form shows. Other callers are being changed to spell out all arguments, probably because those defaults are going away. I fill the missing slots explicitly rather than keep depending on optional parameters. Empty string, 0 and False are what I expect the defaults were, so what gets written should not change.

The existing comment still holds: dates go in the sixth slot, strings in the seventh and decimals in the eighth. calValor.Value stays eighth, and the text fields stay seventh. I still need to check whether this form's atualizar_tabelas_padrao calls, in both the "D" branch and the web-service branch, and any criar_obj_web call, need the same treatment other files are getting. A test should run the update and confirm the row keeps the date, amount, name and CPF exactly.